Some analyzer tests are unreliable or check the wrong thing. The cancel test's folder layout does not guarantee that the cancel arrives while the walk is still in progress, so it can pass without really exercising cancellation. The timespan test checks intermediate value arrays instead of what the chart actually displays. The goal is tests that cancel during the walk every time and that read the creation, access and write counts from the named chart series users see. Background-worker runs should also start from a settled message pump.

RunToEnd installs a WindowsFormsSynchronizationContext, hooks RunWorkerCompleted to set a flag, and then starts the worker. Progress and completion callbacks are marshalled through that context, so they depend on the thread's message queue. Anything left in the queue from earlier setup, or from a previous test on the same thread, is handled in whatever order it happens to come. I will call Application.DoEvents() right after installing the context, so the queue is drained before the worker starts. This is probably enough to make the start deterministic without changing the wait loop itself.

The cancel test currently builds 24 files spread across eight subfolders, three files each, plus one top-level file. The cancel is requested from the started callback, but with so little top-level work the walk can reach the subfolders, or even finish, before the cancel takes effect. The assertions are that the status is "Cancelled", that the run no longer exists, and that object_information holds no rows for run 1. Those can hold for different reasons depending on timing. I will change the layout to 100 files: the first four each go into their own subfolder, d0 to d3, and the other 96 sit at the top level. A long top-level stretch makes it very likely that the cancel is noticed while the top folder's files are being walked, so every subfolder is skipped. I will add a short comment saying so, so nobody reshapes the layout later without knowing why. The existing assertions stay as they are.

The timespan test imports two rows, runs TIMESPAN with 3 buckets, and checks DBxValues and the three Y arrays on DatabaseManager. What matters to a user is the chart. I will read DBTimeSpanChart.Series and index the series by the names "File Creation", "File Access" and "File Write". The X values come from the creation series. The expected numbers stay as they are: creation 2,0,0; access 1,1,0; write 0,0,2. Whether the old array properties are still used elsewhere needs a look, but the test should not depend on them. The Points.XValues and YValues accessors also need checking against the chart type in use.

The report button change in the form, which catches failures from Process.Start, is unrelated to these tests. Nothing here needs to cover it, though a test that it shows a message and logs an empty ReportPath could follow later.